Under Mono, the time-entry cells on the chrono form insert the wrong separator automatically. A user who types digits such as 1,2,3,4,5,6 should end up with "12:34:56", but the colon that is supposed to appear after each completed pair comes out as ";". This makes the cells awkward or impossible to fill from the keyboard on Linux. The colon separators should appear correctly on every platform. The existing digit-by-digit typing behaviour should stay the same everywhere else.

The KeyPress handlers for the time cells fill in separators automatically. When a digit is typed and the cell text has length 1 or 4, the handler calls SendKeys.Send(":"). The handler then sees that queued keystroke at length 2 or 5, where a colon is accepted, so typing digits builds "12:34:56". Some handlers also queue a "." at length 7, or at length 4 in the shorter formats. Under Mono, SendKeys.Send(":") reaches the cell as ";". The synthesized keystroke probably loses its Shift modifier, so ":" turns into the unshifted key on that layout.

Rather than synthesizing a key, I write the colon straight into the TextBox. I do it inside BeginInvoke with a MethodInvoker that sets SelectedText = ":". The deferral matters: during KeyPress the digit has not yet been inserted. If I set the text right away, the colon would land before the digit. BeginInvoke runs after the default handling has placed the digit, which matches the old ordering. Using SelectedText inserts at the caret and replaces any selection, the same way a typed character would. The colon no longer passes back through KeyPress, so its acceptance at length 2 or 5 is no longer exercised for these auto-inserted colons, but that check is harmless.

I apply this at every colon site across the handlers, including the one in the sibling file. The SendKeys.Send(".") calls stay as they are, because "." is unshifted and is probably unaffected. A test should type 1 through 6 into a cell and expect "12:34:56". It should check each format's "." placement, and it should confirm that no ";" appears under Mono.